The comments in the hole-settings dialogs name the wrong CAD system. Each branch that hides the hole-colour controls or leaves out the "next surface" depth option checks for CadConst.CadType.Inventor. The comments around those branches still say MW3D, or in other dialogs CFORM, CADKEY, AutoCAD, CADIANOL or "trial". Anyone reading them comes away with the wrong idea of which CAD type loses those options, and of why a stored depth index may only be 0 or 1. The comments should name Inventor so they match the code they describe.

In this file every branch that matters tests Uty.App.CadType against CadConst.CadType.Inventor. Two places hide the hole-colour controls. On the counterbore tab the hidden label still holds the ini default colour, and the through-hole tab works the same way. Two places add Lang.NextSurface to cboNHHoleDepthMethod and cboCBHDepthUH only when the CAD type is not Inventor. One place sets cboCBHDepthUH.SelectedIndex from param.DepthMethod. The Japanese comments above these branches all say "MW3D", and so do two of the English notes. A reader would conclude the restrictions apply to MW3D, which the code does not check for here. The notes on the DepthMethod index limits (three items, or two under MW3D) mislead the same way.

The code is correct as it is, so the fix belongs in the comments only. I'm not going to touch the conditions or the item order. The order (0 Blind, 1 Through, 2 NextSurface) is also the stored DepthMethod value, so changing it would break saved parameters. I'm also not adding a comparison against some other CAD type just to make the old wording true. I'll swap "MW3D" for "Inventor" wherever it names the CAD type, and leave the rest of each sentence alone. That keeps the explanations of SelectedValueChanged side effects and of the Blind and Through starting indices accurate. The Japanese comments keep their wording with only the product name changed.

The same drift shows up in the sibling dialogs: CFORM in one, AutoCAD in the tapped-hole form, CADKEY in the counterbored-tapped form, CADIANOL in the pipe-thread form, "AC CAD type" in another, and "Trial mode" in a colour comment that guards an Inventor check. All of them get the same rename so the whole hole-settings family reads the same. A few comments may still carry misspellings such as "NextSruface"; I'll limit this pass to the CAD name. I should also search the rest of the project for other comments that tie NextSurface or colour hiding to a non-Inventor name.

The lines touched are comments only, so behaviour is unchanged and no new test logic is needed. If there is coverage, it should check that under Inventor the two depth combos hold exactly two items and the colour controls are hidden. It should also check that a DepthMethod of 2 loads only when the CAD type is not Inventor.